A few spots in the emoji and chat room code read poorly. The shortcode lookup names its parameter "unicode", a chat panel variable is misspelled "comnent", and the asset loader declares a null local before assigning it. This misleads readers. Clean them up without changing behaviour.

GetEmojiByShortcode takes a string named unicode, yet it only checks emojiShortCodeMap and indexes into it. So the argument is a shortcode, not a codepoint, and anyone reading callers could easily pass the wrong kind of key. I'll rename it to shortCode. The ContainsKey check and the null return on a miss keep working as they do now. In LoadAsset the local obj is set to null and then overwritten by Resources.Load right away. I'll fold that into a single declaration. The load stays synchronous, and a missing prefab still passes null to onLoaded.

In ChatRoomUI, the local holding the ChatMsgPanel is spelled comnent. I'll rename it to panel. The null check, the ChatMsg assignment and SetParent keep their order. None of these are public signatures, so callers need no edits. No test pins new behaviour. Existing lookups and message rendering should simply pass unchanged.